A rename coupon mail in the post box cannot be redeemed. Its row should open the nickname popup, and the name entered there should take the coupon. The mail should then leave the list, and the player's nickname should become the new name the server replies with.

NetworkReceive turns each outgoing packet's parameter list into a request object, switching on PacketType. Today it has no case for MessageBox_TakeRenameCouponRequestParameter. So once PostBoxUI starts sending the rename coupon request, with the mail's manidx and the nickname from the popup, nothing builds the request body. I need a case in that switch and a builder in the same style as the others. The builder calls FillSession, then casts _params[0] to long for manidx, because PostBoxUI keys messages by long, and _params[1] to string for newnickname. The optional coupon detail request gets the same kind of builder elsewhere, with an int uidx.

The casts must match what the caller packs exactly. An int in slot 0 would fail on unboxing to long, so I'll note the order and types in a comment. A test should run a rename coupon mail through the nickname popup. It should check that the logged request carries manidx 601 and newnickname "renamed", that the mail leaves the list, and that the nickname shown afterwards comes from the reply.